Today the background update loop breaks in two ways when an update pass fails. In the timed loop, a pass that throws skips the ten-second wait and starts again at once, so a steady error spins the thread and floods the error log. In the on-demand update, an exception is not caught at all. It ends that thread and leaves AsyncThreadPerforming stuck at true. Failures should be logged, the timed loop should still pause between passes, and the async flag should always clear.

In UpdateThreadMethod the Thread.Sleep(10000) sits inside the try, right after UpdateMethod(). When UpdateMethod throws, control jumps to the catch, logs, and goes straight round the while loop with no wait. A persistent fault becomes a busy loop that writes a log entry on every pass. I can't just delete the sleep from the try, because the loop still needs its delay. The sleep belongs after the try/catch so that both success and failure wait the same ten seconds. PerformAsyncUpdate sets AsyncThreadPerforming, calls UpdateMethod bare, then clears the flag. An exception kills the thread with the flag still true.

For PerformAsyncUpdate I'll use the same catch and log call as the timed loop, with the same "Error in update thread" text, so failures look the same in the log. The flag reset goes in a finally so it runs on every path. I'm deliberately not adding anything to stop the async pass from overlapping the timed loop. That's a separate concern, and the comment should stay honest that nothing here prevents it. While I'm in the file, building ActiveReminders for tvAllNotifications can be a single new List over externalReminders.Concat(internalReminders). That gives the same order in one step.

A test should set CurrentProfileName to null, which makes the profile lookup throw. Then it should call PerformAsyncUpdate, check that it returns normally and that AsyncThreadPerforming is false, and check that the error was logged. It should also start UpdateThreadMethod on a background thread and confirm that after a failing pass it waits before running the next one, rather than retrying immediately.